The daemon connection class in the transport client exposes its public methods under single-letter names. `b` is overloaded to mean registering a response handler, registering a close handler, opening the link and sending a request. `c` means both registering a generic message handler and closing. Anyone reading the daemon tests or the proxy clients has to check parameter types to tell a send from a handler registration. I want the connection's methods to carry names that say what they do, and every caller updated to use them, so the tests read plainly. Behaviour stays exactly as it is.

Right now the connection class overloads `b` four ways and `c` two ways. `b<T>(Action<T>)` adds a response handler constrained to `TResp`. `b(EventHandler)` attaches to `onClosed`. `b()` resets `welcomed`, opens the link and waits up to `WelcomeTimeout`. `b<T>(T)` writes a request to the link. `c<T>(Action<T>)` adds a handler constrained to `Message`, and `c()` shuts the link. The factory's entry point is also `b`. In the daemon tests, the constructor registers nine response handlers that all look identical, and then calls a bare `connection.b()`. Nothing at the call site says this opens the connection. Every request in the test bodies is another `b`, so the tests only make sense to someone who already knows the overloads.

The fix is a straight rename with no behaviour change. The names follow the doc comments already on those methods. The response-handler overload becomes `AddHandler`, the message-typed one `AddMessageHandler`, and the close-event one `AddClosedHandler`. The parameterless pair become `Open` and `Close`. The request overload becomes `Send`, and the factory method becomes `Create`. I considered keeping the old single-letter members as forwarding shims so callers could move over gradually. But they would keep the ambiguous overload set alive, and all the callers I know of are in this solution. Updating them together is cleaner than carrying both.

Splitting the overloads does more than help readability. `AddHandler<T>` and `AddMessageHandler<T>` differ only by their generic constraint, `TResp` versus `Message`. C# does not allow overloading on constraints alone, which is probably why one was `b` and the other `c`. With distinct names that split becomes explicit. `AddHandler` and `Send` used to share the name `b` with a single generic argument. Now a lambda can no longer bind to the wrong overload at a call site.

Other callers have to follow. The `DanmakuClient` proxy and the `DanmakuProxy` class both create connections through the factory and register handlers with `b`. The `DanmakuClient` one also registers a `DaemonMessage` handler with `c`. Both need the new names. While I'm in there, I'll rename their process field `p` to `daemonProcess`, and in `DanmakuProxy` rename the connection field `basePlatforms` to `connection`, because that name says nothing about what it holds. Those renames must be carried through the finalizers, which kill the process only when `launched` is set. They also need to reach the launch path that sets `ProcessPriorityClass.RealTime`, so that reuse of an already running relay still skips both. Any other consumers of the factory or connection still need a look and the same update.

The edge cases matter at the `DanmakuClient` call sites and in the test constructor. Handlers have to stay registered before `Open` is called, and the comment there says this is so no early message is missed. A rename must not reorder those lines. In `DanmakuClient` the explicit `new System.Action<...>(...)` wrappers can drop to method groups, since each name now has only one overload that accepts a delegate. `Open` still blocks on the welcome wait and still throws when the daemon can't be reached. `Send` still writes nothing while the connection is closed.

For tests, the existing daemon tests are the pin. Once renamed, they should pass unchanged in substance. Platform list and room properties are answered. A room opens and streams typed chat. An unknown platform gets a `RoomOpenErrorResp`. A danmu sent before `SetLinkAuthReq` is not the one echoed back, and the `q1` request returns `Successed`. If they compile and pass, the rename kept the semantics intact.